The joystick handling in FixedUpdate works, but its local names are misleading. The vertical axis is stored in a variable named like an x value, the horizontal axis in one named like a y value, the angle is called a magnitude, and one name has a typo. The code should read naturally so the Atan2 call and dead-zone check are easy to follow, with no change in behaviour.

Right now FixedUpdate reads the "Vertical" axis into poinerx and the "Horizontal" axis into pointery. It then calls Atan2(poinerx, pointery), which is really Atan2(vertical, horizontal) and gives a standard angle with 0 to the right and 90 straight up. The code only works because the names are swapped, and a comment exists just to explain that. The result goes into pointermag, although it is an angle, not a magnitude. It is shifted into 0..360 and stored in angle, which joystickfunctions uses. I'll rename so that pointery holds Vertical, pointerx holds Horizontal, and pointerangle holds the Atan2 result. The Atan2 call then reads as Atan2(pointery, pointerx), and the comment can just state the angle convention. I won't swap the axis reads instead, because that would flip the angle and break the sector tests.

The dead-zone sum is symmetric, so renaming its terms changes nothing. It is still compared with 10*0.6 squared. The negative-angle wrap and the resultant > min gate stay as they are. These variables are all locals, so nothing else needs editing. A check should confirm that the same stick input gives the same angle and the same dead-zone result as before, for example full right giving 0 and full up giving 90.